The foundation tests leave two behaviours unpinned. A plain component must keep receiving sent messages while it is disabled, unlike a framework listener. Preloading the next level must add the "Gameplay" scene beside the current one rather than replacing it. Without tests, either could silently regress.

The existing dispatch test shows that a disabled framework component stops getting "Logic" messages: after `framework.enabled = false`, `first.Calls` stays at one. It says nothing about the plain component, which should behave like Unity's SendMessage and still receive the message while disabled. I am extending that test. With `plain` disabled, a send should raise `second.Calls` to 2. After re-enabling it, the next send should raise it to 3. Those counts make the difference between the two kinds of component explicit. I infer that `second` records calls for `plain`.

For preloading, I am adding a test that registers a "Gameplay" scene through `EngineHost.RegisterScene`. The scene's builder creates a marker object. The test then makes a `PreloadNextLevel` and runs the host for 0.1 seconds. It should assert two things: the marker exists, so the scene was loaded, and the preload component is still alive, so the current scene was not torn down. A replacing load would destroy the preload object. That is what separates additive loading from a normal level change.